The player-drawing code uses terse, meaningless local names. In the weapon sprite selection there is `atk`, which holds a frame index into the weapon sheet, not anything to do with attacking. In the shield drawing there are `ff`, `siz` and `off`. Anyone reading or tuning the weapon animation or the shield shrink effect has to work out what each variable means. I want these locals renamed so their purpose is clear from the name alone, in the same style as the rest of the code. Rendering behaviour must stay exactly the same. The same cleanup is going into the menu drawing code.

Today the weapon branch of the player draw routine sets an integer `atk` from `Player_Weapon_Primary`. Weapon 1 uses the walk frame plus `Frame_Adder`. Weapons 2 and 3 start at 20 and 40, and at zero gun angle they loop 17 frames driven by `G_Frame_Counter / 2`. Weapon 4 starts at 60 and adds the walk frame at zero angle. A jump kick (`c != 0`) forces it back to 0. The value is then split into `u = atk % 10` and `v = atk / 10`, a column and a row on the sprite sheet. So `atk` is really a weapon frame index, and the name suggests "attack", which misleads.

The shield routine has the same problem. `ff` is a frame count derived from `G_Frame_Counter * 2 / shield_speed`, and it feeds `anim_x` and `anim_y` for the 8-by-2 sheet. `siz` is the drawn size, `Player_Shield / 2 + 78`. `off` is the origin's y, `128 + (128 - siz)`, which keeps the bottom anchored as the sprite shrinks. The comments already explain these ideas, but the names don't carry them.

I'll rename these to underscore-separated, capitalised names that match the file's existing convention, such as `Player_Weapon_Primary` and `G_Frame_Counter`. The new names are `Weapon_Frame`, `Shield_Frame`, `Shield_Size` and `Shield_Origin_Y`. The obvious alternative is to leave the names alone and lean on the comments, but the comments only sit near the declarations. The names are what a reader sees at the `spriteBatch.Draw` calls. I'm not pulling the frame selection out into a helper or changing its structure. This is a pure rename, so the risk is kept to identifier substitution.

The edge cases are all about completeness and shadowing. Every use has to change: the jump-kick reset, both `%` and `/` lines, and both `Draw` calls. The left and right branches use different origin x values (80 and 48) but share `Shield_Size` and `Shield_Origin_Y`. I need to check that none of the new names clash with a field or another local in the same method. A clash would either fail to compile or, worse, quietly bind to a member. `anim_x`, `anim_y`, `shield_speed`, `u`, `v` and `c` stay as they are for now.

The menu drawing file gets the same treatment, with `tL` becoming `Text_Lines` in the weapon select and weapon upgrade screens. Both array sizes and loop bounds change together there, at 6 and 15 respectively.

There is no logic to test, so what matters is proving nothing moved. A build confirms every reference resolved. After that, a visual check should compare the weapon frames for each of the four primaries, at zero and non-zero gun angle, plus the jump kick. It should also cover the shield at several shield levels, including below 25 where `shield_speed` is 5, facing both directions. If there's a way to capture frames, comparing before and after at fixed `G_Frame_Counter` values would confirm the output is identical.